Several inputs make message parsing throw or return the wrong result. PDUStringToArray throws when the string holds nothing but newline characters. A PDU with a zero-length service-centre field is misread. UCS2 messages come out garbled. Binary detection uses a test that is only correct for cell broadcast. Loading a saved message from compact XML, with no whitespace between elements, skips fields. I want these PDUs decoded correctly, including UCS2 text. An all-newline string should give an empty array. Load should behave the same whether or not the XML is indented.

I start with PDUStringToArray. It strips trailing '\n' characters by counting them in `len`, but the loop guard checks `strPDUData.Length > 0`, not whether there is still a character left to look at. For an input like "\n\n", `len` reaches the string length and the next index is -1, so it throws rather than stopping. Comparing the length against `len` keeps each index in range and lets an all-newline string shrink to nothing. The result should then be an empty array.

The PDU constructor has a problem at the service-centre field. It reads the length octet and then always reads a type-of-address octet after it. It then sets the digit count to twice the length minus two. When the length is zero, no type-of-address octet is present, so the cursor jumps over a byte that belongs to the next field. The count also becomes -2. I want to read the type-of-address octet only when the length is non-zero, and use 0 otherwise. I also want the count clamped at zero so the later Substring calls still line up. The existing odd-count adjustment stays where it is.

Binary detection is the next problem. `m_IsBinary = (nMsgCodingMode == 4)` is a cell-broadcast rule. For SMS, 8-bit data shows up under other DCS values too, and nothing picks out UCS2, so UCS2 text goes to Decode7BitData and comes out garbled. A simple lookup table of DCS values would miss whole coding groups. Instead I compute the alphabet from the coding group. For groups 00xx, 01xx and 1111, bits 3-2 give the alphabet. Group 1110 means UCS2, and 1100-1101 mean the default alphabet. The message is binary when the alphabet is 8-bit data. For UCS2, the user-data length counts octets, not characters. So I turn the remaining hex into bytes and decode `messageLength` bytes with `Encoding.BigEndianUnicode`. That needs a `System.Text` import. I believe GetBytes with base 16 already converts hex pairs, but I should check how it handles a trailing newline or odd leftovers.

Load reads values with ReadElementContentAsString. That call consumes the end tag and leaves the reader on the next node. The enclosing loop then calls Read. With indented XML the node it skips is whitespace, so nothing is lost. With compact XML it is the next element, so every other field is dropped. ReadString stops on the end tag, so the loop's Read lands on the next element in both layouts. I prefer this to reworking the loop. Every case in the switch needs the same swap, and I'll add a comment explaining why the reader ends up where it does.

The other changes go with this work. I'm also fixing the first-octet parsing so that bits 3 and 4 no longer leak into the "no more messages" flag or the message type. I'm also making validity periods beyond 30 days use the week encoding, capped at 255. Neither touches this file's code paths directly. I'll still keep the tests together.

The tests need to cover each fix. A deliver PDU with DCS 08 and user data 00480069 must give "Hi". PDUStringToArray("\n\n") must return an empty array. Loading from a document's OuterXml must restore DateTime, ID, Status and LoggerType. I'd also like a case with a zero-length service centre, so the field offsets after it are covered.